On the DMR setup screen, the password, DMRplus hostname and "no in-band data" switch are neither filled in when the screen opens nor kept when Save is tapped. Entered values should be stored, applied, and shown again on reopening and after an app restart.

In this view controller, ViewDidLoad and SaveButtonPressed have empty bodies, so the three controls never touch the settings. The saveSettings properties are set-only and each stores its value in the stored defaults under its name less GetStoredValue. The app starts reading stored defaults back into information through applyConfigVariables, both at launch and on demand. This screen should follow that pattern. On load it fills DMRpasswordInputField, dmrplusHostnameImput and NoInbandDataSwitch from information.myDMRPassword, myDMRplusHostname and noInbandData. On save it writes each value through the matching GetStoredValue setter and then calls applyConfigVariables, so information is current right away.

Writing to information directly would skip persistence, and reading the defaults from here would spread the storage keys across screens. The other setup screens are getting the same treatment. I still need to confirm that the DMRPlusMaster setter actually stores to the key that applyConfigVariables reads. An empty field should save as empty text. A test should type a value, tap Save, check the stored key, and reopen the screen to see the value again.